Todo's melee combo and his ground/dive smash hard-code their cursed-energy refunds as bare numbers: 4 for the combo finisher, 2 for other steps, and 6 for a smash that connects. The rest of his kit is moving to one shared table of costs, so balancing these means hunting through state code. The perfect-press check after the clap also ignores the configured start of its window and accepts any press from the clap onward. Several locals are misleadingly named, such as a fall start height called `startedFalling`. The values should be centralised, the window should honour both bounds, and the names should say what they hold.

Right now the combo state rolls a Black Flash into a local called `noticed`. It feeds `noticed.Multiplier` into damage, `noticed.Landed` into the crit flag and the landed branch, and `noticed.ProcMask` into the hit. On a hit it calls `RestoreFromMelee` with `step == FinisherStep ? 4f : 2f`. The smash state does the same Black Flash dance through `FireRadial` and refunds a flat `6f` on a hit. These refunds are the last bare energy numbers in Todo's states. The Revised skill is being pointed at `TodoSurvivor.Costs` for its cost, reach, strike count, stomp timing and landing coefficient, so these refunds belong there too, as `HookRestore`, `StepRestore` and `HitRefund`. I keep the same 4, 2 and 6, so balance does not move. The finisher still gets the larger refund and every other step the smaller one.

The perfect-press check in the clap handler is the one real behaviour fix. Its comment says the press must come after the clap and still fall inside the window that follows. The code rejects `pressedAt < clapAt`, `after < 0f` and `after > PerfectUntil`. The lower bound is zero, so the window's configured start is never consulted. I replace `0f` with `PerfectFrom`, so the window runs from `PerfectFrom` to `PerfectUntil` inclusive, because both comparisons are strict. I take it `PerfectFrom` is declared beside `PerfectUntil`, but that still needs a look. If it turns out to be zero, the fix changes nothing in practice, and that is fine.

The rest is naming. `noticed` says nothing about what a `BlackFlash.Prepared` is, so it becomes `flash`. `maxRadius` holds the result of `TodoFx.Reach` and is not a maximum of anything, so it becomes `reach`, matching the Plus Ultra state. In the smash state, `planted` is a duration scaled by attack speed, so it becomes `plantedDuration`. `startedFalling` is a foot height, not a time, so it becomes `fallStartHeight`. In the dive, `fallen` is the distance moved this tick and is used for stall detection, so it becomes `moved`. `falling` is the clamped share of `FullFall` and becomes `fallShare`. The one-use `scaleForWeight` local I fold into the `Detonate` call.

I considered leaving the refunds as named constants local to each state. The other Todo states are reading from the shared costs table, though, and splitting the numbers between two places defeats the point. Renaming without touching behaviour is safest done in one pass per file, so every use of each local moves together. That covers the `TriggerPunch` and `GlideIntoBlow` arguments, the contact and exit timing checks, the stall counter, the dropped-height calculation and the `Smash` radius and scale. A missed use should fail to compile rather than silently pick up something else.

Edge cases are few. The dive math keeps its shape: `DiveRadius * (1 + fallShare * FallBonus * 0.8)` for radius and `1 + fallShare * FallBonus` for scale, with `fallShare` still clamped to [0, 1]. The landed branch still fires `BlackFlash.Land` and `BlackFlash.Landed` only when the roll landed and something was hit. `TodoSurvivor.Costs` needs the three new members with the existing values. I should check that `RestoreFromMelee` takes a float, so the constants are typed to match.

A test should pin the refund per step: finisher versus non-finisher, and the smash refund, each unchanged in amount. For the window, it should check that a press before the clap is refused. It should also check that a press after the clap but before `PerfectFrom` is refused. Presses at exactly `PerfectFrom` and exactly `PerfectUntil` should be accepted, and anything past `PerfectUntil` refused. The dive smash radius and damage scale for a given drop should come out the same as before.